Collection records (recolhas) do not show the client's name when the stored client username differs in letter case from the user record. Separately, registering that a courier has read collections changes their last-modified date, which should not happen. The client name should show regardless of case, and a courier's read acknowledgement should leave the last-modified date alone.

The shared Select joins utilizadores on u.username = r.cliente. That is a case-sensitive comparison. So a recolha whose cliente was saved as "Cliente" rather than "cliente" gets a null clientenome. Other queries already compare with lower() on both sides, for example the anulação of cartas de porte. The session insert is being aligned the same way, so I'll use lower() in this join too. That is simpler than normalising stored data. The same join feeds every reader that uses Select, so all of them benefit.

RegistarLeitura currently sets dataultimaalteracao = now() along with estafetaleitura. A courier marking items as read is not an edit to the collection. Bumping that timestamp probably disturbs anything that syncs or sorts by last change, so I'll set only the flag. A test should pin down two things: a mixed-case cliente still gets its nome, and RegistarLeitura sets estafetaleitura while dataultimaalteracao keeps its previous value.